The synthetic W-2 test page has no check boxes, so nothing exercises check-box recognition for either engine. We need the page to carry an empty and a ticked box in box 13, so a test can confirm the ticked box is reported.

Today the W2 page builder draws ruled rectangles, each with a label above its value: wages, federal tax withheld and date of issue, stacked at x 1200 and 200 pixels apart. There is no check-box content, so a Boolean check-box field has nothing to find. I plan to add a fourth box below the date, at y 700, using the existing Box helper. Its label will read "13 Statutory employee    Retirement plan" and its value will be empty, so the keyword "Retirement plan" can anchor the field. Inside that box I will draw two 60×60 squares with a 4-pixel pen, and fill the second one solid black. A solid fill is the clearest possible tick for a fill-percentage threshold.

The area and ratio checks probably depend on the squares staying square and on their pixel size, so I am keeping both the same. The new test asks for CBOrder 2 and CBExpected 2, so the ticked box must come second, to the right. The test should assert that RETIREMENTPLAN returns True with confidence 100 under both RecAPI and IPro. It should also restore RecAPI afterwards.